The charting rendering code is hard to follow because several members it relies on have opaque names. The line style's dash/joint setting, the fill's gradient colour, the call that gets a series' legend box colour, and a colour-to-integer conversion all go by short meaningless identifiers. Anyone reading the wireframe, gradient-line or legend-highlight drawing code cannot tell what they mean. These members should have descriptive names, and colour conversion should go through the same call used elsewhere, across every file that uses them. Rendered output and behaviour must stay exactly the same.

This file builds wireframe and gradient line draw data and draws legend boxes. The wireframe setup copies an incoming line style into a fresh `LineStyle(null)`. It copies colour and pattern, sets a member called `rbkpg` to `Axes.tags.rbgtu`, then copies width. Every gradient segment passes `i_lineStyle.rbkpg` as the argument after the colour. In another file the same member is typed as `LineJointMitering` and is saved and restored around legend icon drawing. So it is the line style's joint/dash setting. `rbive` on `Fill` is the gradient colour. The legend code saves it with the fill colour, swaps in a contrast colour when highlighting, and restores it afterwards. `rbrkp()` on `SeriesBaseXY` returns the colour used for the legend box. On `PolygonSeries` it returns `m_title.m_color`.

The names themselves are the problem. Their meaning can only be recovered by reading call sites. I want to rename `rbkpg` to `m_dashStyle`, `rbive` to `m_colorGradient` and `rbrkp` to `GetLegendBoxColor`. That matches the existing `m_` field convention and the plain method names already used. The type of `m_dashStyle` stays `LineJointMitering`. The pairing of a "dash style" name with a mitering type is a little unclear, but I am not changing types here. The same sweep covers related members in other files: `FillShape`, `GetLegendContentRectangle`, `CorrectMarkerSizeNoVsync`, `IsDisposed` and `m_lockPointsChanged`.

The colour conversion needs the most care. Gradient segments currently end with `CalculateGradient(...).rbhbh()`. The solid-colour fallbacks right beside them already call `i_lineStyle.m_color.ToArgb()`. I want both paths to go through `ToArgb()`. That is only acceptable if `rbhbh()` and `ToArgb()` give the identical packed integer for a `ColorRD`, including alpha and channel order. I still need to check both implementations before switching. If `rbhbh` differs, for example premultiplied or swapped channels, the gradient lines would change colour. I am also not removing `rbhbh` itself, because other call sites, such as the block series legend icon, still use it.

I prefer a pure rename to wrapping the old members in new properties. Aliases would leave two names for the same state and keep the confusion alive. A straight rename lets the compiler find every reference. Anything it cannot catch still needs a look. That means reflection, serialization of field names, and any XAML or property-grid binding that may refer to `rbive` or `rbkpg` by string.

The edge cases are mostly about behaviour that must survive unchanged. Both wireframe setups still copy colour, pattern and width and force the dash setting to `rbgtu`. `GetLegendBoxColor` dispatch still uses `is`/`as`, so a null model still matches no branch. The legend highlight must still change both fill and gradient through `GetContrastColor` and `rblkf`, then restore both saved values after drawing. The stock series code applies the same save/set/restore pattern to `m_colorGradient`, so a missed rename there would either fail to compile or leave a highlight colour behind.

For tests, I want rendering of a paletted wireframe and a gradient line series to produce the same draw data colours and joint setting as before. That pins down the `ToArgb` equivalence. I also want a legend box with a gradient fill and highlighting enabled to come out with its original fill and gradient colours after drawing. Finally, `GetLegendBoxColor` on a polygon series should return its title colour.